MenuItem in the Menus namespace currently inherits from ChartStyles.MenuItemBase only to get the backing fields its properties use. That ties a plain menu model to the chart styling layer. MenuItem should stand alone, so menus build and work without that base class, and its behaviour should not change.

Right now MenuItem derives from ChartStyles.MenuItemBase. Its members, including Image and the getter that returns _menuItemLocalizeKey, read and write state that probably lives in that base. I want to drop the base class and keep that state on MenuItem itself. That means declaring the fields the class body relies on: _description, _disabledImage, _hint, _hoverImage, _image, _isChecked, _menuItemCode, _menuItemLocalizeKey, _name, action_ (typed through the existing ContextMenuFactory alias) and pos_, plus a public ChildrenItems list of MenuItem. I am keeping them protected internal, not private, so any partial parts or other code in the assembly that touch them still compile.

I still need to check the other MenuItem partials and callers for any place that uses MenuItem as a MenuItemBase or calls members only the base defines. Those spots would break. A test should build a MenuItem, set its properties, add children to ChildrenItems, and confirm every getter returns what was set.